The generated SalesContractEditControllerGenerated base class is spread across many source files, and each one declares it as a plain abstract class. Because of this the pieces can't combine into one type, and the project won't build. The split pieces need to compile together into a single controller base, so the sales contract edit screen builds and works again.

Each file that contributes element initializers to SalesContractEditControllerGenerated declares the class as "public abstract class" with the same base, ProcedureDocumentControllerBase over SalesContractEditModel. In C#, several declarations of one type in one namespace are only legal if every declaration is partial. Without that, the compiler reports duplicate type definitions. The fix is to mark every declaration abstract partial. I keep the base class identical on all of them, which is allowed and consistent. Merging everything into one huge file would also work, but it would undo the per-area split the code clearly relies on.

Once the declarations merge, some members collide. AREA_NAME and the AreaName and ControllerName overrides exist in more than one file. Fields such as _tdHistoryGridCell, _grdAttestationDocumentsHistoryGrid, _stpContractConditionsStep, _tblContractOptionsTable and the liquidation start-date row cells are duplicated too. Each must keep exactly one declaration. This file only needs the partial keyword. I'd confirm with a full build that no duplicate member or duplicate override errors remain, and check that AreaName still resolves to "Tendering" and ControllerName to "SalesContractEdit".